When the role dies and takes the free revive, the revive achievement never moves; the revive code reports the day's revive task twice instead, so the daily count may also be off by one. The run-spaces tests did not catch this, and some of their expectations no longer match what the game shows. The boss space's half-time offer is expected in the wrong pop-up slot, and a reward-space prop is required that the game does not promise. I want the free revive to count once toward the day's revive task and once toward the revive achievement, with tests that pin that down.

In the revive path, when the revive is not paid (`!IsPay()`), the code calls `AchievementCheckManager.Check(EveryDayTaskType.FuHuo, 1)` twice in a row. The second call is clearly meant to be `AchievementType.FuHuo`. As things stand, the achievement side of reviving is never counted, and the daily task probably gets two increments for one revive, depending on how `Check` adds them up. The fix in the revive code is to change that second call to the achievement type. That is better than deleting the duplicate, because the revive achievement should count too.

The test that covers this is `DeathOffersAFreeReviveThenOneForGems`. Today it checks `FreeRebornCount` and `IsFirstFreeReborn` after the first revive, but it reads neither progress counter. After the free revive I will assert that `PublicInfoList`'s `EveryDayTaskTypeCurNum` at row 10 is exactly "1" and that `AchievementTypeCurNum` at row 19 is exactly "1". I am assuming those rows are the FuHuo entries, and I still need to confirm that against the table. The exact value matters because a double count would show up as "2", and a missing achievement would stay at its seeded value. I will also update the comment on the test so it says what is now pinned.

While I am in this file, two other expectations are wrong. In the boss-space half-time test, the pack that opens with "HongHuang Pack" is expected at `Canvas/PopWin/GiftPack7`. The scene setup says `GiftPack9` is the one that counts down before showing its close button, so the show, the assertion and the `ClickClose` call should all move to `GiftPack9`. The timer checks around it stay the same: the space's timer holds while the pack is open and runs again once it is closed, and `HongHuangShowed` at row 4 becomes "True".

In the reward-space test, the assertion that the output contains "RewardSpaceProp" does not belong there. The test is about the space and its background closing when the timer runs out, and the prop's name showing up is not guaranteed, so I will drop it. In the same spirit, the R13 comment claims the boss space closes with "no drop", which no assertion checks, so I will reduce it to "the boss unhurt". Finally, once these edits are in, the file should no longer need `using System`. I will remove it after making sure nothing else in the file still uses that namespace.